Permission checks in the client refer to the permission flags through several different qualified paths. This order-alert page uses Carpa.Security.Limit, while other pages use CarpaClient.Data.Limit, CarpaClient.Plug.Limit or Galbenia.Windows.Common.Limit. The pages do not agree on where the permission flags live, and so they break whenever that location moves. All pages, including this one, should read the same flags from the single client-level location. The sale/purchase alert-setting, export and print permissions should keep working exactly as they do now.

This page configures itself from the "type" page parameter. For "sale" it shows the sale wording and sale permissions, and otherwise it uses the purchase ones. The postpone, cancel and restore alert buttons all take their visibility from one alert-setting flag per order type. ExportLimit and PrintLimit return the matching sale or buy export and print flags. Every one of these reads goes through Carpa.Security.Limit.

The trouble is the qualified path, not the logic. The other pages being touched read their flags as CarpaClient.Limit, and those pages previously used three different prefixes of their own. This page's prefix is one more variant. So I repoint every reference here to CarpaClient.Limit and keep the flag names unchanged: LIMIT_SALE_ORDER_ALERM_SET, LIMIT_BUY_ORDER_ALERM_SET, and the matching _EXPORT and _PRINT flags. I could add a using alias or a local wrapper instead. That would only add another indirection, and the point is for every page to spell it the same way. I leave the "ALERM" spelling as it is, because the names have to match the members that exist.

I still need to check that CarpaClient.Limit really exposes all six members with those exact names, and that they are bool. Inside namespace CarpaClient.Vch, the name CarpaClient should resolve to the root namespace. That holds unless something nested is also called CarpaClient, which is worth a quick look. The ternaries keep their current behaviour: any type other than "sale", including an empty or missing parameter, falls to the buy flags, and I keep it that way.

A test should fix the mapping for both "sale" and another type value. It should check that all three alert buttons follow the set flag for that type, and that export and print return the matching flags. The project also has to build once the old paths stop being used on the pages that still refer to them.